The mod 9 page tests do two jobs. They cover mod 9's own pages, and they also check that the mod 5 pages (groups, zones, fire) write into a mod 9 configuration. That second check fits better with the device-level tests, which now round-trip a configuration through its images and an .xlf file against the shipped default. The page test class should cover only mod 9's own pages.

Lun11m9PageTests currently has a fact, Mod5Pages_WriteIntoTheMod9Configuration. It builds a proxy and sets values through three mod 5 pages: EntryDelay 30 on GroupsViewModel, Group 5 on a zone in ZonesViewModel, and WaitTimeout 12 on FireViewModel. It then reads back EntryTimeout 30, a stored zone group of 4 (the page value minus one), and a fire WaitTimeout of 12. The class summary states both purposes. The device tests for mod 3, 5 and 9 are being rewritten into a single round trip: change values through pages, pack the images, load them into a device built with (proxy, LocalConnectedDevice), serialise to .xlf and reopen. The mod 5 pages writing into mod 9 is device-level behaviour of that kind, so I drop the fact here and narrow the summary to "Mod 9's own pages."

I keep the collection attribute. Mod 9 still opens the mod 5 pages, which share static lists, so these tests must still run alongside the mod 5 page tests. I still need to check that the mod 9 round-trip test sets values through the mod 5 pages. Otherwise the zone-group off-by-one mapping and the fire timeout lose their coverage, and that check has to be added there. Once this fact is gone, some usings in this file may no longer be needed.